The dog race festival start does not put the racing dogs on their starting spots. The dog character id points at the wrong characters. Starting the race should place all four dogs in the starting column and leave Retire ready to start the retire event.

The dog race start event runs on map 11. It shows the "Ready... Go!" sign and logs the rank line "21 22 23". The event places dogs through the DOG entry of MASTER_CHARA_ID, which is currently 2000. Placement and the race probably reference the dogs as character ids 45 to 48, so 2000 resolves to no dog and nothing ends up at the start. I will set DOG to 45, which matches where the dog characters live. I prefer this to special-casing the ids inside the event, because the base id likely feeds the per-dog offsets. Anything else that uses DOG as an id will also move, and I still need to check those uses.

The test sets the FestivalId flag to 2 and plays CalendarEvent_FestivalStart_Dograce from the field. It checks the map log, the sign text and the rank log. For y from 0 to 3, it checks that character 45+y sits at the cell centre of (1, y). It also checks that flags 1653 and 1654 are set. Then it clicks Retire. The retire script is not present yet, so the only sign that the button fired is the unknown-script warning. That warning names CalendarEvent_FestivalRetire_Digrace. That spelling differs from "Dograce", and the reason is unclear, so it needs a look.